On a partial rota, the skill availability search seems to ignore who is already on the rota. Staff and groups on the rota are probably listed a second time among the off-rota people. Each person should appear exactly once, so the results can be trusted for cover decisions.

Before listing people from off the rota, the code collects the groups and staff already included in the rota into includedGroups and includedStaff. It does this by filtering re.RotaData.Inclusion with the expressions "GroupID<>NULL" and "StaffID<>NULL". In DataTable.Select syntax, comparing a column to NULL with <> does not test for presence. The comparison never evaluates to true, so both arrays always come back empty. As a result, anyone explicitly included, such as Ann on a partial rota, is probably treated as off the rota as well and shows up twice.

The proper form in the expression language is "IS NOT NULL". I will use it for both filters. That keeps the existing loops and casts to dsRota2.InclusionRow unchanged, instead of filtering in code by checking IsGroupIDNull or IsStaffIDNull. A row has either a group or a staff member, so each filter picks only its own kind. I should still check whether the same <>NULL pattern appears elsewhere in the project.

The test sets up a partial rota that includes only Ann. It runs SkillAvailability and asserts that Ann and Bob each appear exactly once, with Bob still listed from off the rota.